Two order fields are silently lost when requests pass through the data contract serializer: the destination address barcode on an order request and the contact email on the origin. Their counterparts do survive. Equal on-demand parcels also do not collapse to one entry in a set. Both fields should round-trip, and equal parcels should count as duplicates.

On `OrderRequest`, `OriginAddressBarcode` carries `[DataMember]` but `DestAddressBarcode` does not. The data contract serializer therefore drops it, while XmlSerializer still writes it. `OrderRequestOrigin.ContactEmail` has the same gap, even though the destination's email is marked. The fix is to add `[DataMember]` to both, which matches the neighbouring properties. Renaming or restructuring them would change the wire shape for XmlSerializer users. While I'm there, `Customer` derives from a data-contract base without being one itself, so it needs `[DataContract(Namespace = "")]` and members to match. The tests should push an `OrderRequest` and an `OrderRequestOrigin` through the existing `OverTheWire` helper and check that `DestAddressBarcode` and `ContactEmail` come back.

On hashing, `Geopoint` overrides `Equals` without `GetHashCode`. I'll give it a latitude XOR longitude hash, built from the same fields `Equals` compares. `OnDemandParcel` equality already holds, and it rejects a `RouteParcel` with the same values. Its hashing probably has the same gap, which still needs a look. A `HashSet` holding two equal parcels should end up with a single entry.